In the EL image download report controller, the working copy of the query results is held in a local called `arr1`. That name says nothing about what it holds, and it sits right beside `arr`, which makes the per-barcode filtering hard to read and easy to mix up. Please give this list a descriptive name so the selection logic for SERIAL, PALLET, CONTAINER, WMSCONTAINER, CHKNBR and WO is clear at a glance. Download behaviour must stay exactly as it is.

The action materialises the query result `arr` into a `List<ELData>` named `arr1`. The loop over the input values then picks matching rows from it by barcode type. SERIAL matches `serial_nbr`, PALLET matches `pallet_nbr`, both CONTAINER and WMSCONTAINER match `container_nbr`, and WO matches `workorder`, all compared case-insensitively with `ToLower`. CHKNBR takes the whole list for every input value. Because `arr` and `arr1` differ by one character, a reader can easily confuse the source enumerable with the list, so I want a name that says the list holds EL data.

I'll call it `elList` and update every use: the declaration and each `FindAll`/assignment branch. It is a plain rename, so the filtering, the lowercase comparisons, the CHKNBR duplication and the rename-on-repeat noted in the comment all stay the same. I'm not restructuring the chain of `if` blocks into a switch or merging the two container branches. That would widen the change beyond readability and risk altering behaviour. I'm also leaving `arr` and `serials` as they are.

The local is scoped to this method, so nothing else should need touching. I should still search the method for any later reference to `arr1` past the loop, since a missed one would fail to compile. For checking, a download per barcode type should produce the same folder contents as before. CHKNBR in particular should still produce one entry per row per input value.